Many test classes each repeat the same setup: make a unique temp folder before every test and delete it afterwards. The folder field also goes by different names from class to class. This should happen in one shared place, so every test class gets its folder the same way and fixes need to be made only once.

Today CalibrateTests declares its own m_strDir under the system temp path with a "pelvilio-cali-" prefix and a GUID. Its constructor creates the folder, and it implements IDisposable to delete it recursively. PlainJobTests, SpecialTests, CameraTests, SearchTests, WSearchTests and LightControlTests repeat this with other prefixes, and some name the field m_dir. I will put an abstract base class next to the existing helper. It makes the folder in a protected constructor, exposes a protected m_strDir, and deletes it in a virtual Dispose. CalibrateTests then only inherits from it. Its body keeps using m_strDir, so nothing else in the class changes, and the "-cali-" prefix goes away.

Xunit fixtures or an IClassFixture would give a shared folder per class. I want a fresh folder for each test, so a base class fits better. Classes with extra cleanup, such as the licence or the working directory, override Dispose and call base.Dispose last, so the folder is deleted after their own teardown. Any m_dir references become m_strDir. Existing tests that write files into the folder already cover this, so no new test is needed.